RelatedRecordFinder is built as a time-chart area entry, and its GetRelatedRecords only accepts edit-form records. It should work with grid records instead, so that callers can treat it as a record prioritizer and hand it grid rows and selected grid records. It should keep its existing related-record matching and the filtering against already-selected records.

Right now RelatedRecordFinder derives from TimeChartAreaEntry and overrides GetRelatedRecords(RecordEditForm, ArrayList). The body casts the item to OutlineItem. It skips anything already selected by comparing each RecordEditForm's RecordId against currNodeRef.RecordId. The lookup itself is not tied to the time chart. What ties it there is the base class and the parameter types. Grid-driven code wants a prioritizer, so I am rebasing the class onto RecordPrioritizerBase and having it implement IRecordPrioritizer. The region label needs to change to match.

The new signature takes a GridRecord item, and the selected list is iterated as GridRecord. I declare GetRelatedRecords with `new` rather than override. That means a call through a RecordPrioritizerBase reference probably won't reach this version, so I need to check that the interface mapping or the callers actually land on it. The cast to OutlineItem still applies, so a GridRecord that isn't an OutlineItem still needs handling. Other members that were overrides of TimeChartAreaEntry need checking against the new base. A test should confirm related records are returned and that records already in recordsSelected are excluded, including when recordsSelected is null.